GetVPos and GetPoint fail with a null reference error when the component has no root, even after reading Root has run initialization. Scripts and formulas calling them should get the same quiet fallback, 0 or null, that they already get when ExitNow is set.

Both methods first read Root, probably so its getter can initialize the backing field root. They then return early only when VisEngine.ExitNow is non-null. Otherwise they go straight to root.bundle.Instances.Count. If initialization leaves root null, for example when the component has no root configured, that dereference throws, and the caller gets an exception instead of a value.

The fix I want matches the existing contract: GetVPos returns 0 and GetPoint returns null, the same values used when ExitNow is set. So I'll add the null check to the same early-return condition in both methods, and update the GetVPos comment to say 0 is also returned when there is no root. I check the field root, not Root again, because the getter has already run. Reading it a second time would repeat the initialization for nothing.

A separate question still needs a look. That is the empty-bundle path, where last becomes -1 and is passed to getVP and getPoint, and I'm not touching it here. Tests should pin down three cases. With a null root, GetVPos returns 0 and GetPoint returns null without throwing. When ExitNow is set, the results are unchanged. With a normal bundle, the lookups still return the same results as before.